The talent screen code is hard to read because of misleading local names. The request form is called `from`. The talent level read from the response is called `basehp`, as though it were a base HP value. The per-talent bonus is a bare `v`, and `date` holds the response data only to pass it on once. Several other UI classes have the same kind of naming problems, such as `testFrom`, `tiem` and `lostMoItemCount`. The wanted outcome is clear, accurate names throughout, so the upgrade-cost and bonus logic reads correctly. Requests, displayed text and costs must behave exactly as they do now.

In TalentSystem, both the info request and the upgrade request build a `WWWForm` named `from`. It looks like a typo of "form", and it reads oddly next to `hu.post(..., from)`. Both result handlers copy `jd["data"]` into a local `date` and then pass it straight to `initItem`, so the local adds nothing and its name suggests a calendar value. In `initItem`, each child's `itemFd` is the key for the talent's level in the data and also the key for its per-level bonus in `data["tianfu"]`. That level is stored in `basehp`, which is wrong for every talent that is not HP. It then feeds the bonus `v`, the "Lv" label and the cost formula `(int)((1000 + x*3) * (x-1) * 0.5 + 1000)`.

The fix is to rename, not restructure. `from` becomes `form`, `basehp` becomes `level` and `v` becomes `bonus`, and `jd["data"]` is passed inline to `initItem`. I considered pulling the cost formula into a helper, since the comment spells it out with worked values. That would change more than a naming pass should, so the expression keeps its exact shape and operation order. Only the identifier changes, which leaves the truncating `(int)` cast and the `0.5` multiplication exactly as they are. The displayed strings "Lv", "+" and "所需元宝:" are untouched, and so are the encrypted `index` field and the server actions.

This has to happen in other files too, or the codebase stays inconsistent. BaoZi uses `testFrom` for its forms, and `jd1` and `jd2` for the data object and each slot. ShopManager has `from`, `tiem` for the alternating row prefab, and `lostMoItemCount`, which really means the last page's item count. ShopChuShouMon has `pricea` and a throwaway `Sprite sp`. Each rename must cover every use inside its method or field scope. `lostMoItemCount` is a private field, so every reference to it needs checking, including the page-wrap check in `nextPage`. A missed one would probably fail to compile, which is at least loud rather than silent.

Nothing here should change behaviour, so a test should pin down the talent values for known inputs. Lv1 must show a cost of 1000 and Lv3 a cost of 2009, the bonus must equal the level times the `tianfu` entry, and the label must read "Lv" plus the level. The posted form fields and field names should be identical before and after. For the shop, a page of 20 items must still advance and a shorter page must still wrap to page 0.